The graphics wrapper code in drasalix.chess.graphics has several misspelled or meaningless names. There is a private helper called getGrahicsPath. In the quadratic-curve branch, the temporaries are named _pnts, local, local1 and local2. The transform code uses matrix2. The cursor wrapper's constructor parameter is spelled cusor. These names make the path-building and transform logic harder to read and search. I want them renamed to correct, descriptive names with no change at all in behaviour. The public API should stay as it is, and drawing and filling should give the same pixels as before.

The helper that turns a drasalix.chess.geom.Shape into a GDI+ GraphicsPath is spelled getGrahicsPath, with the "p" missing. It walks the shape's PathIterator, keeping the current point in x1,y1 and the subpath start in cx,cy. It is private, and its callers include draw and fill, which both call it through the local _this. Anyone grepping for "GraphicsPath" or "getGraphicsPath" will miss it. Fixing the name to getGraphicsPath is the core of this cleanup. Because the method is private, I probably only need to update the two call sites in draw and the fill method. I'll still search the class for any other reference before building, since a missed one is a compile error rather than a silent bug.

The SEG_QUADTO branch is the hardest part to read. It builds a three-element PointF array and takes refs into it named local, local1 and local2. It then calls AddBezier using the first and last of those, with two computed cubic control points at the two-thirds positions. The names hide what the three points mean: the current point, the quadratic control point (x2,y2), and the endpoint (cs[2],cs[3]). I'll rename the array to points and the refs to start, controlPoint and end. I'm keeping the ref-into-array structure rather than replacing it with plain locals. Collapsing it would be a separate change in form, and this pass should be a pure rename that is easy to review. The array elements still get written exactly as before. The arithmetic for the control points stays untouched: x1 + 2*(x2 - x1)/3 and cs[2] + 2*(x2 - cs[2])/3, with matching y terms. After AddBezier, x1,y1 still advance to cs[2],cs[3]. One thing to check is that start, end and controlPoint don't clash with any other local in the same scope. All the case labels share a single switch block scope in C#, so I'll look through the other branches for those names.

In the transform setter, the result of cloning baseMatrix and multiplying by the new matrix is called matrix2. Renaming it to combined says what it is. The control flow stays the same: when baseMatrix is non-null, the combined clone is assigned to graphics.Transform; otherwise the raw matrix is. Multiply's default order is unchanged, since I'm not touching that call's arguments.

Alongside this, the cursor wrapper's constructor takes a parameter spelled cusor. Renaming it to cursor makes it shadow the field of the same name, so the assignment has to become this.cursor = cursor. Without that, the parameter would be assigned to itself and the field left null, which would break get().

No behaviour should change, so tests should pin down equivalence. Drawing and filling shapes that contain line, quadratic and close segments should produce the same output as before. A quadratic segment in particular should still yield a cubic Bezier with the same endpoints and two-thirds control points. Setting a transform with and without a base matrix should give the same graphics.Transform. A CCursor built from a given cursor should return that same instance from get().